When a subtitle's text box is switched to right-to-left from its menu, the picture sent to the screen is wrong. Latin letters and digits come out back to front, so "ABC 123!" shows as mirrored text, and each colour lands on a different character than the one the user coloured. Right-to-left subtitles that mix in Latin words or numbers should keep those runs readable in their normal order, with trailing punctuation at the line's far end and every character in its own colour.

In the right-to-left branch of the line drawing, the loop reverses the whole line one character at a time: it takes n as line.Count - 1 - k for the glyph, font and width. The brush, though, is still built from colors[k]. Two things break. Any left-to-right run, such as Latin letters or digits, gets spelled backwards. The colours also stay in logical order while the glyphs are reversed, so red and green swap onto the wrong characters. The x start for an RTL line already works: with the default alignment, (align == Right) != rtl puts the text against the right edge.

A plain reversal can't be patched into shape. I need a visual order for the line. Right-to-left characters and neutral punctuation are reversed one by one. A run of left-to-right letters and digits, including the spaces and punctuation between them, keeps its original order. I'll compute that order once per line and use the same index n for the colour as well as the glyph, font and width. For RTL detection I'll check the Hebrew/Arabic ranges and their presentation forms, and exclude digits so they join LTR runs. The edge case is punctuation at the end of an LTR run, like the "!". It stays outside the run and moves to the visual left.

The test should pin down exact pixels. I'll colour "ABC" red and " 123!" lime, then set RightToLeft. The sent frame must match "!ABC 123" rendered left to right in the same fonts, right-aligned, with the "!" lime.